The `Kind` field on `TreeNode` has a misleading name. It is not a category or type. It is a number handed out during the directory walk: the root always gets 5, and every file or folder after it gets the next value in sequence. Code that depends on it reads oddly. For example, "Kind exceeds 5" keeps the root out of the large-folder list, and "Kind 5" stops the search for inherited programs. Please give the field, and the counter that feeds it, a name that says what the value really is. Behaviour must not change. Callers and tests that set the field should still work once updated to the new name.

Right now `DriveEntry` starts the walk by giving the root node the value 5 in `Kind` and storing that in `lastKind`. Each child the walk creates then gets `++this.lastKind`. Two places depend on the value. `ComputeTotals` adds a node to `TreeNode.LargeNodes` only when `Kind > 5UL` and `TreeSize > 52428800UL`. `GetEntries` returns null as soon as it reaches a node whose `Kind == 5UL`, and it checks this before looking at `Entries`. So the value acts as a per-node sequence number, and 5 marks the root. Nothing about it describes what kind of node it is, and that is why the code is hard to follow.

I am going to rename `Kind` to `RecordNumber` and `lastKind` to `lastRecordNumber`. The starting value 5 probably mirrors the record number of a volume's root directory, so "record number" matches both the sentinel and the increment. Another option would be to replace the 5 checks with an `IsRoot` flag, or to split the identity into its own type. That would change how root detection works and would touch more than naming. This task only asks for clarity, so I am leaving every comparison and constant exactly as it is.

The field is public, so any code that reads or writes `Kind` will stop compiling. The tests set it through object initializers in `ComputeTotalsListsFoldersWhoseOwnFilesPass50MiB` and `GetEntriesTakesTheNearestAncestorsProgramsBelowTheRoot`, and those need updating. Other callers in the project still need a search. I also need to update the comments in `ComputeTotals` and the summary on `GetEntries`, which talk about "Kind exceeds 5" and "Kind 5". Otherwise they will refer to a name that no longer exists.

Since behaviour is meant to stay the same, the existing tests, after the rename, are the right pins. The root with 5 must not appear in `LargeNodes`, even though its total of 130 MiB is over the threshold. A child folder with 60 MiB beneath it must qualify. `GetEntries` on the root must return null even when the root has `Entries`. A node directly under the root with no `Entries` of its own must also get null, because the walk up stops at 5. A node deeper down must get its nearest ancestor's list.